Visiting the preferences pages loses the remembered close choice. Loading the pages never picks up the saved CloseBehavior setting, so leaving them writes a different value back over it. Merely opening preferences should leave the user's earlier answer about closing intact.

When the preferences control loads, LoadSettings copies credentials, the splash, hints and single-click options and other values from the settings into the controls. It never copies settings.CloseBehavior into the control's CloseBehavior property. That property probably keeps its default, and GetPreferences reports it as Behavior. MainForm loads the pages at startup and applies GetPreferences when they are left, so a remembered choice such as Close is quietly replaced by whatever the control started with. I could have GetPreferences skip a value the user never touched, but that needs change tracking. The simpler fix is to make loading symmetric with saving: set CloseBehavior from settings in LoadSettings, next to the splash checkbox.

The test sets AnnotateSettings.Default.CloseBehavior to Close, builds a PreferencesControl and calls LoadSettings as MainForm does. It then asserts that GetPreferences().Behavior is still Close. I pick Close because it is probably not the control's default, so the test tells the two cases apart. The setting is global, so the test calls Restart in a finally block to keep other tests clean. The test file also needs a using for the Controls namespace, where CloseBehavior probably lives.